When reading journals from a device, the request always asks for every log type, whatever the user has ticked (frequency, differential, sine, symmetry, RMS). Only the selected journal types should be requested, so the device doesn't send, and we don't wait for, data nobody asked for.

Right now the request sets parLog to a hard-coded 0xFF next to the start and end timestamps, and all three go to the device in one request. The checkboxes behind IsFreq, IsDiff, IsSin, IsSymm and IsRms have no effect on what gets requested, so every log type comes back. I'll build the mask from those five flags with a static helper in the journals reader service, JournalsReader.GetMask. I'm putting it there, not inline in the view model, because the reader probably has to decode the records using the same bit layout, and the mapping should live in one place. I still need to check which bit each flag maps to, and how the device treats a mask of zero when nothing is selected.

The value is still cast to uint for SetValue, so the parameter type stays the same. A unit test on GetMask should cover each flag alone, all flags together, and none. The all-flags result should be compared with what the device expects, which may not be 0xFF.